Every test class that drives a run (props, run/role, HUD) carries its own private copy of the same menu navigation: one Down arrow, then Return twice, to get from the menu into the first pass through the pass list. If the menu flow changes, each copy has to be found and fixed. The sequence should be defined once and shared by all of these tests.

PropTests, RunTests and HudTests each declare a private static StartPass that presses DownArrow, then Return, then Return through GameRun.Press. The bodies are the same, and the comments differ only slightly. Two of them note that the role runs from 1.5 s on, and one notes that the path goes through the pass list. Each test opens with a new GameRun and then calls its local StartPass before advancing FrameLoop. The duplication is the only issue. The copies have not drifted yet, but nothing keeps them in step.

A shared base class for the test classes would work, but GameRun is already the harness every test uses, and Press is a public static on it. A public static StartPass beside Press fits that existing shape and needs no inheritance. I'll merge both comments into its doc summary. That way the first-pass, pass-list and 1.5 s role-start notes all survive. Then I'll delete the three private copies and change each call site to GameRun.StartPass(). This includes the HudTests case that holds the GameRun in a local variable, where the call stays static. The key sequence has to stay exactly as it is, so the existing assertions are what should pin this down. For example, RunTests checks that the current state is GSGame right after the call, and the timed score and gold checks rely on the same 1.5 s start.